The social-share percentage (ProcentePS) typed into the representative form is read using the machine's regional settings. On Romanian or other comma-decimal systems, a value like "33.5" is stored wrong or makes the save fail. The same input should produce the same stored percentage on every machine, whatever its culture, whether a representative is being added or edited.

Today both save paths, one creating a representative and one updating the Reprezentant kept in gbReprezentant.Tag, set r.ProcentePS by calling Convert.ToDecimal(textBoxProcentePS.Text) with no format provider. An empty textbox gives 0. Without a provider, Convert uses the current thread culture. On a Romanian locale "." is the group separator, not the decimal one, so "33.5" probably parses as 335. A comma entry behaves the other way on an en-US machine. The stored value therefore depends on where the app runs. The fix is to pass CultureInfo.InvariantCulture to both calls, which means importing System.Globalization. This fixes the dot as the decimal separator everywhere. I am not switching to decimal.TryParse with validation, because that would change how bad input is reported, and the narrow goal is consistent parsing. Both call sites have to change together, or adding and editing would disagree.

Edge cases: a user who types a comma now gets it read as a group separator, so "33,5" probably becomes 335. I should check whether the textbox restricts characters and whether anything displays ProcentePS back with the current culture. If it does, the round trip would break. A test should set the thread culture to ro-RO and confirm that "33.5" saves as 33.5 in both the add and edit paths, and that an empty field still yields 0.